The test scenes only build a bare slice of the game. Only Level11 exists, so "next level" has nowhere to go. There is one ship type and one tower type, and no boss. The music tracks are silent placeholders, so the core lights never react to them. The main menu has no share or social buttons, and the end panel has only one share button. Both tower bases point at the same walls. Wall fragments don't sit where their wall was. The scenes should cover the whole game, so that tests can exercise campaign progression, bosses, beam ships, rocket towers, music-driven lights and sharing.

Right now `Level(bool endless)` builds one arena. Only "Endless" and "Level11" are registered, and `game.levelId` is hard-wired to 0 or 11. Pressing next level after winning 11 therefore has no scene to load. I'll change `Level` to take the level id, derive `endless` from id 0, and register every campaign level. Ids run in stages of six (11–16, 21–26 … 61–66), so the loop steps by one and jumps by five after each id ending in 6. Each lambda needs its own captured copy of the id, otherwise every scene would see the loop variable's final value.

Two wiring slips show up once more things are exercised. `Obj` sets the parent but keeps the world position, so children built after their parent is placed don't line up with it. I'll zero `localPosition` and `localRotation` so that, for example, wall fragments land where their wall is. Separately, both tower bases currently get `walls[0]` as left and `walls[1]` as right. The second base should see them swapped (`walls[i]`, `walls[1 - i]`). That way building on it lights the opposite sides of the walls in its own colour.

For content, `ShipPrefab` has the ship's gun and stats inlined. A boss needs the same gun and stats but a different body: a hull plus two coloured `Wing`s, each with its own Aim, a BossShipBody health and a mesh. I'll pull the shared part into a helper that both the ship and the boss builders call. The ship builder takes a name, shot and life, so light, medium and heavy come from one function, and heavy uses a beam shot. `Projectile` gets a look type, because a beam draws a line rather than a mesh. It also assigns `projectile` and `explosion` itself, which replaces the child-index lookups at each call site. It branches on whether the root has a `Shot` or a `TowerShot`. The beam and the rocket probably derive from those, but I need to confirm that, or the `TowerShot` branch will dereference null. The rocket tower reuses `TowerPrefab` with its own name, cost and reload time. The building menu grows to four buttons across two types and two colours, named by type and colour so tests can tell them apart. Every new prefab has to go into the object pool. The campaign waves gain a medium ship and the boss, and `types` becomes 3.

The music tracks are currently `AudioClip("Track1", 90)` with no samples, so `Spectrum` has nothing to drive the core lights. I'll synthesize short tones instead: 4 seconds at 8000 Hz, at 46.875 Hz and 1476.5625 Hz. With 23.4375 Hz per bin, those fall exactly on bins 2 and 63 of 1024. Each track gets different amplitudes, so a test can see the light intensities change when the playlist moves on.

On the menu side, the main menu trades its `LoadScene` for a `Share` component and gets ShareGame, Website, Facebook and Twitter buttons. The Levels button goes through `mm.loadLevel(2)`, so a first play shows the tutorial and then lands in the level select. Because of that, the level select now carries its own `LoadScene` and its Back button calls `loadingScene(1)`. The end panel puts Facebook, Twitter and Share buttons into both the endless part and the level part. Walls get a repair sound clip, and `repairCost` is set explicitly to 1000.

Tests should pin down the following. A campaign win requires both boss wings to be dead, and Next loads "Level12" with `levelId` 12. The second base colours the swapped wall sides. A heavy ship holds its beam on a wall until the wall is gone. Wall fragments sit at the wall's position. Repair is refused just under the new cost. Endless spawns every ship type. The core lights change between tracks.